When the cluster reports an error, the status window's cluster error text shows the short error text of the first thermostat, even when the column in use sits on a different TCC. So a leak on TCC2 goes unreported, or a wrong error is shown. The error text should come from the cluster status, like the neighbouring error fields, so it reflects the TCC actually in use.

Right now the error branch of the status update reads ErrorTextShort from the "LeoThermostatStatus1" register. A comment even calls this out as a deliberate exception. The ErrorState read on the very next line already uses "LeoThermostatClusterStatus1", and so do the other cluster fields. Taking the text from the first thermostat's register is wrong whenever the active column is installed on a TCC other than 1. I'm reading ErrorTextShort from the cluster status register instead and dropping the comment that justified the exception. I'm not building the register name from a TCC number, the way the valve-port checks elsewhere do, because the cluster status should already carry the text for the TCC in use. I still need to confirm that the cluster register actually fills ErrorTextShort.

The power-fail case, error type 4, still overwrites this text afterwards, and the comment requires that ordering to stay. A test should configure TCC2 with an error and the text "Leak". It should point InstalledCols row 1 at TCC number 2, select that column in the method, and assert that StatusLabel is empty and TccClusterErrorTextValueLabel reads "Leak".